The view models mix two styles. Some properties put expression-bodied get and set accessors on one line, others use block bodies. Some doc comments are one-line summaries, others span three lines. This makes the properties hard to scan and diffs noisy. Bring the affected view models, including the vendor location finder and the checkout, user and home screens, to one layout: block-bodied accessors on their own lines and multi-line summary comments. Behaviour must stay exactly as it is.

In FindLocationsViewModelBase, Address, IsSearchingByLocation and Restaurants are one-liners with expression-bodied accessors that call SetProperty on their backing fields. LocationViewType and FilteredRestaurants already have a multi-line private setter that checks the result of SetProperty, but their getters still use the arrow form. The class summary is a single line. The same pattern shows up across the checkout, user and home view models: Tip, PaymentOptions, Rewards, Offers, MenuItems, CustomFields and others. I will rewrite each such accessor as a block body with an explicit return and a SetProperty call, and expand each summary to three lines. I keep the wording and the accessor visibility the same, so public set stays public and private set stays private.

I am only converting accessor-level expression bodies. Computed read-only properties like IsListVisible and IsMapVisible keep the arrow form, and so does an expression-bodied constructor elsewhere. This is a layout convention, so I will not push it into a full ban on the syntax. Edge cases are mostly about not changing semantics. The LocationViewType and FilteredRestaurants setters must still run their follow-up logic only when SetProperty reports a change. No getter may accidentally return a different field, which matters in UpsellViewModel, where UpsellProducts is backed by _items. Other view models not in front of me probably need the same treatment, so I'll search for remaining accessor arrows. No new test logic is needed. Existing tests, or a quick check that setting Address or Restaurants raises property-changed notifications and that a LocationViewType switch still updates the visibility flags, should pin down that nothing changed.